The test helper that drives the PhoneShell process can only start it with a storage directory. Some tests need to launch the shell with other command-line options, such as selecting a different app, so the helper should accept arbitrary shell arguments while existing storage-based calls keep working.

Today Run(a_Storage, a_Commands) builds a ProcessStartInfo for dotnet, adds the PhoneShell.dll path, and then always appends exactly two arguments: "--storage" and the storage path. Piped commands go in on stdin. Nothing else can reach the command line, so a test that wants to pass, for example, an --app option has no way to do it.

I'll add an overload that takes the shell arguments as a string array and adds each one to ArgumentList after the dll path. The existing storage overload then just forwards with "--storage" and the path, so current callers behave exactly as before. I'm not adding a separate app parameter, because a plain array lets tests combine options freely. Each item going into ArgumentList keeps quoting handled per item. The new tests that use --app probably belong in other files. What to pin down: the storage overload still works, and a caller passing several options (storage plus app) gets the shell running against that app.